When the recorder's event connection drops briefly and the link check does not notice, the client stops receiving camera events and never recovers on its own. Expected: after such an outage the reader reconnects and events such as video loss arrive again. Stopping the events must also work cleanly. Today the reader can reopen the connection while a stop is underway, and a stop can close objects the reader is still using. This matters because a short network hiccup silently leaves cameras with no alarms until someone restarts the connection.

InitEvents builds the event connection lazily. Provided request is set, it creates eventRequest with a 30-second timeout, gets the response and its stream, wraps that in eventStreamReader, and opens the reader thread. DoneEvents aborts eventRequest. If closingThread is true, it then clears request and closes the thread with a 3000 wait. Finally it closes the reader, the response stream and the response. The reader thread probably calls InitEvents again after a failed read to reconnect. So the two threads touch the same fields with no coordination.

I see two faults. The first is ordering and races. DoneEvents aborts before it clears request. Abort makes the reader's read fail, and the reader may re-run InitEvents while request is still set. That builds a fresh request and response that the stop never cleans up, or it races with the close calls on the same fields. The second is in the read method. When eventStreamReader is null because the reconnect did not produce one, the method does nothing and returns. Nothing signals that the reconnect failed, so nothing tries again, and the stream stays dead after a brief outage.

I'll add one lock object and guard both the whole of InitEvents and the field work in DoneEvents. Inside the locked part of DoneEvents, when closingThread is true, request is cleared before Abort. Any reconnect attempt that gets the lock afterwards then finds no address and returns. I don't hold the lock across CloseThread, because the thread being joined may be waiting on the same lock inside InitEvents. That would stall the stop until the join wait ran out. So DoneEvents takes the lock twice: once to clear the address and abort, and once to dispose the reader, stream and response. For the read method, when eventStreamReader is null I throw instead of returning quietly. The reader's existing error handling probably then treats it like any failed read and retries. I still need to check that the loop ends once the stop event is set, and doesn't spin on the exception after request has been cleared.

Edge cases to keep in mind. DoneEvents(false) keeps request, so the reader is still allowed to reconnect; that path has to stay as it is. The disposal section must tolerate fields that are already null or half-built, which the existing null checks cover. Also, GetResponse now runs under the lock, so I should check how a stop behaves while a connect is still pending.

For tests, the rules test already covers a channel reconnect. I'll extend it with an outage the link check misses: dispose the server, wait, restart it, then require that the event stream is reopened. Sending a video-loss event must then raise the count to two. That pins down that the reader recovers by itself, and doesn't just survive the restart.